On Linux, a G key set to open an existing file or folder (detail 5) does nothing useful, because the bare process launch only runs programs. Folders and documents should open in the system's program for them, as web addresses already do, while program files still run.

Today the detail-5 handler sends URLs to the browser helper, but calls Process.Start directly on anything that exists as a file or folder. On Windows that opens the shell association. On Linux, Process.Start refuses anything that is not a program, so folders and documents fail. commonClass.OPenIE already chooses between Windows and Linux, so I route the existing-path branch through it rather than adding a second platform check in this handler. A path that is neither a file nor a folder is still only logged.

OPenIE currently sends everything on Unix to xdg-open. That would stop a program file from running directly, so it also needs to change. On Unix it should try Process.Start for existing files, catch Win32Exception when the file is not executable, and fall back to xdg-open for folders and documents. The test should press a G key bound to a folder and check that the fake opener receives the folder path.